Opening the progression screen from a sport's card does not show anything useful today. The tree for that sport and event is never displayed, so a mission the player has just played is not marked finished and the next node never becomes unlockable. The only way to see that happen is for code to call the tree's Show by hand with a backdrop. Entering the screen should show the tree for the card the player last picked, over the backdrop, and hide the other trees. The tests should cover this through the real menu flow.

Right now NewProgressionMenu holds only its array of Trees and does nothing when the menu is entered. Showing a tree depends entirely on someone calling SportsTree.Show with a ProgressionBackground. The progression tests work around this. BuildProgressionScreen creates a bare "Progression" GameObject, activates it and returns the tree and a ProgressionBackground. Each test then calls tree.Show(background) itself. As a result they check the tree's logic (finish the played mission, make node 2 unlockable, spend tickets) but never check that a player who opens the screen gets any of it.

The cause is that nothing links "this menu is being entered" to "show the right tree". The menu already has a hook, WillEnterMenu from MenuScreenBase, and the tree already carries SType and EType. GameManager records lastActiveSports and lastActiveEvent when a card is picked. So I override WillEnterMenu. It goes over Trees, activates only the tree whose SType and EType match those two values, deactivates the rest, and calls Show on the active one. The backdrop becomes a serialized field on the menu, because the menu owns it and passes it down.

I considered two other places for the call. One is the tree's own enable callback. But a tree has no reference to the shared background, and enabling does not tell it whether it is the tree the player asked for. The other is the card's click handler. That would miss any later re-entry into the screen, which is exactly when a mission has just been played. WillEnterMenu fires on every entry, and that is the moment the played state needs to be resolved.

Edge cases. If no tree matches the last sport and event, every tree is hidden and Show is not called, so the screen is empty rather than wrong. Two trees with the same pair would both be shown, which suggests the data is misconfigured. The background field has to be wired in the scene, or Show gets null. That scene wiring still needs checking, along with the fact that every tree in the scene has its sType and eType set.

The tests need to go through the menu. BuildProgressionScreen will start from ClassicMenuTests.MainMenuCanvas() and create a NewProgressionMenu under it. It assigns that menu as handler.NewProgressionMenu and adds Utils.Menus.NewProgressionMenu to GameManager.initialMenuOrder, so the handler probably opens on it; that is worth confirming against Init. It wires the tree's sType to Golf and eType to Missions, sets lastActiveSports and lastActiveEvent to match, and wires the background onto the menu instead of returning it. It stops activating the screen and stepping a frame itself. It returns the handler instead of the tree and background.

Each test then activates the handler and starts handler.Init(), then waits out the frames. The first test is renamed to say that entering the screen finishes the played mission. It should pin down that node 1 ends Done and node 2 Unlockable purely from entering the screen. The IAP test previously built its own MenuHandler. It now uses the handler returned by BuildProgressionScreen and sets iapPopupPrefab on it before activation, so the popup hangs off the same handler that opened the screen.